The loop in the camera setup that binds particle effects by child name calls each `ParticleSystem` `type`. That name reads like it refers to a kind rather than an instance, which is misleading. Rename it so the binding code is easier to read and maintain, with no change in behaviour.

The `Cam` setup gathers every `ParticleSystem` under the camera with `GetComponentsInChildren`. It then walks them, matching `gameObject.name` against "CoinsSplashParticel", "CoinColectedParticel" and "DiamondnColectedParticel" to assign `CoinSplash`, `CoinColected` and `DiamondColected`. Any other name gets a `Debug.LogError`. The loop variable is called `type`, which suggests a category and not the component being inspected. That makes the matching harder to follow. Renaming it to `particle` fixes this, and the name is also not a C# keyword, so there is no conflict.

The rename is purely local to the foreach. I only touch the loop variable and its uses. The string literals stay as they are, misspellings included, because they must match the child object names in the scene, and changing them would break binding. The error message text is unchanged too. Nothing outside this method refers to the variable, so nothing else has to change. A test, if one exists, should still find all three effects assigned and log an error only for unknown children.